The animation component's CurrentFrame property reports the wrong frame while a clip is playing. It should give the frame the current animation state has actually reached, so a 2 s clip at 30 fps halfway through reports frame 30. Code that reacts to specific frames depends on this.

Today CurrentFrame takes the first entry of the clip info, works out totalFrames from the clip's frameRate times its length, and scales mAnimator.playbackTime divided by the clip length by that total. That is the cause of the problem. playbackTime belongs to the Animator's recording and playback feature. It does not track how far the running state has advanced, so the computed frame has nothing to do with the clip being played.

The Animator already tracks progress as the normalized time in GetCurrentAnimatorStateInfo(0). That value is the fraction of the state completed, so multiplying it by totalFrames gives the frame directly, and dividing by the clip length is no longer needed. I will reword the doc comment to describe normalized time.

Some points still need checking. Normalized time keeps growing past 1 on looping clips, which would push the frame past totalFrames. The clip info and the state info may not agree during a transition. I also need to confirm that the clip info is read from layer 0. A test should play a 2 s, 30 fps clip and expect frame 30 at the midpoint.